Every test file that drives the player repeats its own loop for running a step: a typed command, C# code, or "frames N". The copies have drifted on sleep, pump order and error handling. Tests need one shared way to run steps so they behave alike and stay easy to maintain.

In this VIP test, the step loop casts each step to a string. A non-string is called as an Action. "frames N" sleeps 20 ms per frame, runs "frames 1", then calls GameOnlineManager's Update inside a try/catch that logs any exception. Anything else goes to Player.Execute. The other test files have the same loop with small differences. One calls Update before the frame, one skips the pump for BootScene, and the Harness's own Run does no pumping. I'm moving this into one Harness.Step(object, bool pump). I'll use the order frame then Update, which is what GameBaseState's Update does, and make pump opt-in so BootScene and the plain runs can leave it off. This file then calls Step(step, true) and no longer needs System.Threading.

One thing changes here. The try/catch is dropped, so an exception thrown by Update now reaches the test instead of only being logged. That needs a check that the VIP scene's Update does not throw during these steps. A test should pin down that "frames N" runs exactly N frames, that it pumps only when asked, and that the IAP outputs do not change.